This form has no way to browse the order (PIRECORD) table on screen. Users need a paged grid of fifteen orders at a time, with the usual order columns (order number, customer order number, date, customer short name, country, delivery terms, currency and so on). The grid should have previous-page and next-page buttons. On first display it should start at the order number the user typed, matched as a prefix, or at the first order. A short last page must not fail. The layout should match the equivalent order list that is being built in the export-to-Excel screen.

The form already works with an order recordset, Rs2. Txt0 to Txt16 are filled from the current record by FieldValueAdd, with the GG flag saying whether the record is real. The form also carries paging state: BeginShow, ARAD, PageBeginItem and PageEndItem, plus a pair of page buttons, CMD10P and CMD11P. Nothing turns that state into a visible page. The button handlers probably move PageBeginItem or the cursor and then expect a display routine to redraw the grid, so that routine is the gap to fill. I'll add PiQtRcdShow to draw one page into Dgd1.

Dgd1 gets 17 columns, one per Txt field. I name columns 0 to 13 the same way the export screen's version does. The header and each of the fifteen rows get a sixteenth of the grid height, so a full page fits without scrolling.

On the first call, BeginShow is "Y". If ARAD is "Y", I move to the first record and Find a PINUMBER LIKE the typed key followed by *. A miss falls back to the first record. When EOF and BOF are both true the table is empty, and PageBeginItem stays as it was. Without ARAD, I requery and start from the first key. Either way BeginShow becomes "N". On later calls the page buttons have already positioned things, so I take the key at the current record. If the cursor sits at EOF, I take the first record's key instead.

I then requery and set the PINUMBER index again, because Seek on this table-direct cursor needs a named index. I Seek with adSeekFirstEQ. If that key has since vanished, EOF is set and I step back one record. There are sixteen reads in all. Each of the first fifteen reads copies the Txt fields into an array right away, because the next FieldValueAdd overwrites them. At EOF the cursor steps back one record so Fields stay readable, and GG is "0". A page that runs past the end therefore never reads at EOF. What GG "0" does to the Txt contents is FieldValueAdd's business, so I still need to check that it gives sensible filler rows. PageEndItem is the key of the record after the fifteenth row, or the last record's key when the table runs out.

I considered a loop like the one ExpAR's Dgd12In uses. That would be shorter, and it guards against an empty recordset. I'm keeping this version in step with the export screen's routine so the two order lists behave alike. That choice leaves the assumption that Rs2 holds at least one record, since several branches call MoveFirst. I'll write that requirement down, and the caller must respect it. Row heights are set once all fifteen rows are in, and the columns are then auto-sized.

Tests should cover:
- a table with fewer than fifteen orders, where the filler rows carry GG "0" and PageEndItem is the last key;
- exactly fifteen orders;
- a typed prefix that matches, and one that matches nothing and should fall back to the first order;
- a starting key deleted between pages, where the Seek miss should step back;
- the non-ARAD path, which should always start at the first key;
- next and previous through CMD10P and CMD11P, with no gaps or overlaps between pages.

The button handlers still need a look to confirm they set PageBeginItem, or position Rs2, before each call.